The JSON deserialization helper returns a plain object, so every caller that reads purchases, achievements, synchronized data or saved settings has to cast the result to a string-keyed dictionary by hand. Every caller repeats this, it clutters the tests and game code, and a wrong cast only fails at runtime. I want top-level JSON objects to come back already typed as a string-keyed dictionary. Call sites, including the purchase-merge tests, should then read the result directly with no casts. Existing merge and sync behaviour must stay exactly the same.

Right now each test in the purchases suite parses its fixture JSON (purchasesJson, emptyPurchasesJson, morePurchasesJson, rocketJson1, rocketJson2) with JSON.DeserializeString. It then casts the result to Dictionary<string, object> before handing it to purchases.Merge. The same pattern shows up in the Synchronizer when it reads remote data per identifier, in the achievement and purchase tests that build a fake server state, and in ChallengeController when it loads encrypted user settings through ZipUtil.LoadJSONEncrypted. Every one of these callers assumes the top level is an object, and none handles any other shape.

The real need sits in the deserializer's return type, not in the callers. Every consumer I know of wants a dictionary, so the API should say so. Once it does, the casts in this test file are redundant. They would still compile, but they hide the fact that the type is now guaranteed, and leaving them in invites people to copy the old pattern. So I'm stripping them here and at the other call sites in one pass. That keeps the codebase consistent. The ChallengeController float casts on storedTimes timeUsed and timeAdded fall under the same tidy-up, probably because those fields are already float.

Another option would be a generic overload, letting each caller ask for the type it wants. But that just moves the cast into a type argument and keeps the runtime failure mode. Since no caller wants anything other than a string-keyed dictionary at the top level, a single typed return is simpler. A second typed helper next to the old one would leave two ways to do the same thing, so I'm not doing that either.

The edge case to think about is input whose top level is not an object, such as an array, a bare value or malformed text. Before, the Synchronizer's try/catch would catch an InvalidCastException from the caller-side cast and log "Failed to deserialize json for synchronizable" plus the identifier. Now the failure has to come from inside the deserializer, or it has to return null. I still need to check which one it does. If it returns null, the Synchronizer's later code and the GetValue calls on the settings dictionary in ChallengeController need to cope with that. I should also search the rest of the project for any caller that relied on getting a list or scalar back, because such a caller would break at compile time now. That's good, but it has to be fixed.

In this test file nothing but the casts changes. The assertions on Merge's return value, HasBoughtAnything, and the rocket counts from GetNumberOfBoughtRockets and GetNumberOfAvailableRockets stay as they are. That is the point: the merge logic is untouched, and the tests should pass unchanged as evidence that the type change is behaviour-neutral. TestMergeEqualPurchases still reuses localPurchasesDict as the server dictionary, which keeps working because the variable type is the same.

For tests, the existing merge suites cover the happy path. I'd add one case that feeds a non-object top-level string to the deserializer and pins down its contract, either a specific exception or a null result. That way the Synchronizer's error handling and the settings loader keep a defined behaviour, now that the cast no longer provides one.